In the setup-phase buttons controller, the local flag used when an empty slot is clicked is named as if it means "a box ought to be opened." It is actually set only after a choice box has already been shown. That misleads anyone reading the buildings-then-squads fallback. The flag should be renamed to say what it records, and behaviour must stay exactly the same.

When an empty slot is clicked, the handler first fetches the "buildings_category" items for the current player. If any item there has AvailableQuantity above zero, it sets LastShownCategory, calls ShowChoiceBox, flips the local boolean to true and breaks. Only if that boolean is still false does it repeat the scan for "squads_category". So the boolean never drives whether a box should open. It records that one already has, and its only job is to skip the squads fallback. The name ShouldShowChoiceBox suggests the opposite: a decision still to be acted on. That makes the negated check read as "if we shouldn't show a box, look at squads", which is confusing.

I'm renaming it to IsChoiceBoxShown at the declaration, both assignments and the guard. The logic and the early break stay as they are. I considered restructuring the two loops into a helper that returns whether a category has stock, but that goes beyond a naming fix and would widen what needs re-checking. The variable is local to this block, so no other code is affected. There is no behaviour change to test. A quick manual check that buildings still take priority over squads, and that no box opens when both are empty, is enough.